Several web UI callback handlers on the game screen, and in other parts of the app such as the college draft, declare their JSON parameter, jsonObj, with no type. It compiles only because untyped parameters fall back to Object. That breaks if the project turns on stricter compiler settings that require every parameter to have an explicit type, and it leaves the signatures inconsistent with the ones that already state their types. The handlers should declare jsonObj as Object explicitly. How they are bound and what they do must stay exactly the same.

Each callback in the gamescreen partial class has the same shape: it takes webui As WebUI and jsonObj, and returns Object. Examples are loadYellRef, loadCallTimeOut, loadChangeSpeed, loadPlay, loadUpdateCoaching, loadUpdateTimeout, loadCallPlay, loadAcceptPlay, loadDesignPlay, loadShowStage, loadUpdateHandler, loadUpdateTarget and loadUpdateSpot. The jsonObj parameter has no As clause. Visual Basic gives an untyped parameter the type Object. If Option Strict is on, though, that implicit typing is a compile error. Today these methods depend on that default. Their bodies only pass jsonObj on to getValueFromJSDataObject with a key string such as "iTeam", "iSpeed", "stage" or "target".

The fix is to add As Object to each jsonObj. Because Object is what the compiler already infers, the signature does not change in practice. Delegates and late-bound calls from the WebUI layer still match, and no caller has to change. I could give jsonObj a more specific JSON type instead. But getValueFromJSDataObject takes whatever it is handed, and I would have to check what the WebUI binding actually passes across all handlers. That would be a behavioural risk hidden inside what should be a declaration-only cleanup. Object keeps the contract the same and only makes it explicit.

I am changing only the declaration, not the bodies. Turning on strict typing project-wide would probably expose other implicit conversions. For example, GameSimSpeed is assigned straight from getValueFromJSDataObject, and Integer locals are filled from the same call. Those would need casts if Option Strict were actually enabled for this file. That is a separate step, and I am not doing it here. Some of the other handlers already wrap the result in CBool, but these do not, and I am leaving them as they are.

The same pattern shows up beyond this file. In the other gamescreen partial, loadMakeSub, loadUpdateOptions and loadKillGame use ByVal jsonObj with no type. In collegedraft, returnItems, loadStartDraft, loadEndDraft, loadPlayPause, checkWarRoom, loadForcePause, loadForcePlay, loadOfferTrade, loadPopulateTrades and probably more are the same. Those get the same As Object treatment so the handler signatures stay uniform. I am keeping each file's existing style: where ByVal is written I leave it, and where it is omitted I do not add it, since ByVal is the default anyway.

The edge cases are small. Any handler I miss will still compile now, but it will fail later if strictness is turned on. So I should search the whole project for jsonObj parameters without an As clause, not rely only on the ones I happen to remember. Any handler that the WebUI finds by reflection or by name must keep exactly the same name and parameter count. Since I am only adding a type annotation, both stay the same.

No new logic needs a unit test. The check is that the project builds. Then a quick smoke test of the game screen should cover the callbacks: yelling at the ref, calling a timeout, changing sim speed, calling and accepting a play, and the play designer's stage, handler, target and spot updates. The draft controls for play, pause and trade should work too. All of these should behave just as before, and the JSON keys should still be read correctly.